Two tests in the InteractiveLearn test suite check that the solution_steps list holds exactly one item by comparing its Items.Count to 1. The xUnit analyzers flag this pattern. The checks should say "exactly one element" in the idiomatic way, so the warnings go away and failure messages read better.

Two tests check collection size with Assert.Equal(1, ...Items.Count). One runs after AddTool(form, "timebyspeed"). The other runs after StartForm, where the form is restored. The xUnit analyzer probably warns on this and points to Assert.Single, which states the intent directly. On failure, Assert.Single also reports what the collection held, not just two numbers. I'm assuming Assert.Single accepts a ListView.ListViewItemCollection. That collection implements the non-generic IEnumerable, and I believe xUnit has an overload for that. I should confirm it compiles in our xUnit version rather than assume.

I'm not using Assert.Single's return value to replace the following Items[0] lookup. The return of the non-generic overload would need a cast, and the existing SubItems checks already read fine. The behaviour being checked stays exactly the same: one step, holding "A" in the first case. Nothing outside these assertions needs to change.